Several modules, including the registry backup, update and restore paths in the Therefore connector, still cast `Config` to `Base.Config` at every use. The casts make the code noisy and harder to read. Wherever `Config` is already usable as the concrete configuration type, it should be accessed directly, with behaviour unchanged.

Today the three registry methods each guard their work with `this._usingRegistry && ((Base.Config)Config).IsInteractive`. The comment says this shared guard keeps backup, update and restore paired. The same cast pattern recurs in the SAP module for `Types` and in the toolbox for `BaseDirectory`. The toolbox code also casts `output` to `DrareNo.Api.Core` before calling `SetParameter` and `Load`. The casts probably date from a time when `Config` was exposed under a looser type. Dropping them compiles only if the `Config` property, and `Output` for the toolbox calls, now expose these members directly. I still need to check that in the base classes before touching the call sites.

I keep the guard condition the same and only remove the cast. That way all three methods still evaluate the same expression and the pairing holds. One subtle point: if `Config` were ever a different runtime type, the cast would have thrown, and without it no such check happens. I'll also check that no subclass shadows the `Config` property. A test should confirm that interactive runs still back up, update and restore the registry values, and that non-interactive runs leave them alone.